When a sale line fetches an article's stock from the server, the local balance for that article in the main warehouse is not updated correctly. The local saldosart row for that article and warehouse should take the server's quantity, and other articles' balances in the same warehouse must stay unchanged.

The current code queries the saldosart row for the article and warehouse and sets cantidad to the new balance. It then hands the entity to UOW.saldosartRep.Update and calls PerformChangesOnlyRepo. saldosart is identified by the pair articuloID and bodegaID. sqlite-net, however, maps a primary key to a single column, so an entity-based update locates the row by one column only. That is probably why the article's balance does not end up correct, and it could also touch the wrong row, such as another article sharing the warehouse.

I'll replace the repository update with an explicit SQL UPDATE on DB.AsyncConnection that filters on both articuloID and bodegaID and sets cantidad to newBalance. I'm working around the key mapping, because sqlite-net can't express a composite key. I need to check whether dropping PerformChangesOnlyRepo changes anything it was sequencing; its removed comment says the warehouse balance should be updated before any enlistment. The test fixture must seed saldosart with a key on both fields. The test should then pin two things: after GetProductBalance, A1 in the main warehouse holds the server quantity, and A2 in the same warehouse keeps its own balance.